The player's guns and the buddy misbehave around reloading and fights. The shotgun fires one blast from an empty clip while it reloads, and the AK-47 never reloads, so once its clip is out the rifle is useless even with reserve left. When the buddy starts attacking, his walk or run animation stays on during the attack. If a fight starts while he waits at a waypoint, he walks off to the next waypoint as soon as the wait ends, mid-fight. Guns should fire exactly their clip plus reserve, and the buddy should finish fights before moving on.

The shotgun loop in PlayerFire spends a round before each shot and starts Reload only when that shot empties the clip and reserve remains. Nothing stops the loop from coming round again while Reload is still waiting out fireRateShotGun, so it decrements an already empty clip and plays a blast. The current test even records this: with the reserve set to 10 it expects 1 left, and its comment says the ninth blast fires from the emptied clip. The AK-47 loop decrements ak47Ammo without ever calling Reload. Reload itself always plays reloadShotgun and only moves shotgun rounds from reserve to clip.

I'll make both loops yield while their clip is at zero and continue, instead of firing. The clip refills once Reload has run, and if no reserve is left the loop just idles, which keeps the loop simple. The rifle gets the same trigger as the shotgun: when a shot empties the clip and reserve remains, it starts Reload. Reload picks the weapon from curWeapon. For the rifle it plays the reload clip and fills ak47Ammo up to ak47ClipSize from ak47TotAmmo. For the shotgun it keeps the existing fill. The test scene has to assign fire.reload, or the rifle reload sound has nothing to log.

In AIProtector, the attack branch sets "run" or "walk" to true where it should clear them, so I'll flip both to false. WaitInWP restores walk straight after the random wait. Charge already clears walk while it fights and hands control back to Idle once the enemy is gone. So after the timer I'll yield while walk is set or an enemy is held, and restore walking only after that. Putting the check in the coroutine means a fight that outlasts the wait is seen through, and a wait with no fight behaves as before.

The tests should pin the exact counts. For the shotgun, drop the reserve override and expect the reserve at 0 after the first run. After a further run, expect 16 shotgun sounds in total, which is clip plus 8 in reserve. For the rifle, keep holding fire and expect 100 ak47 sounds and a single "reload". For the buddy, the attack log should show walk going false before stick goes true. Add a waypoint case where a wait of 3 is cut across by a fight with a zombie at 4 health. That case checks that stick ends false, and that currentWP reaches 2 after the buddy is moved on.